The beat-movement loop in GameDDR's Update is hard to read. Its counter, numPressed, really counts how many on-screen beats have been moved this frame. The index firstOnScreen actually points at whichever beat the loop is currently on. Anyone working on the miss logic or the queen's dance trigger gets misled. The names should describe what the values hold, and behaviour must stay exactly the same.

Update loops from the current counter up to _numToPress. On each pass it computes a ring-buffer index, (_nextToPress + counter) % _Beats.Length, and translates that beat by translateVel. It then checks the beat's x position against _targetArea. The first beat to reach the target makes the queen Dance, using the button index parsed from the beat's name. Otherwise, a beat that has passed more than 1 unit beyond the target is disabled and counted in numMissed, tempNextToPress moves to the slot after it, and _queenDanced is reset. Despite this, the counter is called numPressed, though nothing here is pressed; it counts beats moved. The index is called firstOnScreen, though it is only the first beat on the first pass. Those names suggest press handling and a fixed "front" beat, and that makes the miss bookkeeping look wrong when it isn't.

I rename the counter to numMoved and the index to beatIndex. This is a pure rename: the same initial values of 0, the same modulo arithmetic and the same comparisons. I keep both declarations at the top of Update rather than scoping the index inside the loop, so the change stays mechanical. Both are locals, so nothing else in the project refers to them. Existing play behaviour is the check: beats scroll, the queen dances once per arrival, and misses still advance tempNextToPress.